With several remote devices watching the desktop video feed, one device closing its feed stops frames for every device, because the single shared frame handler is unregistered. Closing the feed on one device should leave it running for the other devices that still have it open.

The control-message handler currently registers SendFrameData with the IVideoFeed when a message has OpenFeed set, and unregisters it otherwise. That one handler is shared across all devices, so any single close request cuts the feed for everyone. I want to keep per-device knowledge of whether the device is viewing. The per-device entry in deviceVideoState already holds frameNumber and the quality level, so I'll add a viewsFeed flag there. I'll set it from controlMsg.OpenFeed on every message, and only unregister when no entry in deviceVideoState.Values still has it set. Reference counting would be an alternative, but repeated opens from one device would inflate a counter, and a per-device boolean stays idempotent.

Several things still need a look. Repeated open messages call RegisterFrameHandler again, so I should check whether the feed tolerates duplicate registration. A device that disconnects without sending a close must probably be removed from deviceVideoState, or it keeps the feed alive. I should also check that Linq is imported. A test should show that with two devices open, closing one keeps the handler registered, and closing both unregisters it.